The music settings loader fills the intensity config's per-zone values and the danger config's per-zone values under the old parameter names (ZoneBias and ZoneBase). Those records now name these parameters Zones, so the loader must use that name again to build.

In the MusicSettings loading code, the intensity config is built from attack_s, hold_s and release_s, plus a zones map passed as ZoneBias. DangerConfig gets its dangerZones map as ZoneBase, along with camp, camp_radius_m and per_aware. These are named arguments, so once the record parameters are renamed to Zones, the call sites here stop compiling. The fix is to change just the argument names to Zones. The values stay the same: zones and dangerZones are still built as before, so how settings are read does not change. I am not switching to positional arguments. The named form keeps each value clearly tied to its meaning in these long constructors.

Other places that read the old properties, such as ZoneBias or ZoneBase on the intensity and danger configs, probably need the same rename, and I still need to check them. A test should load a sample settings document and check that each config's Zones holds the expected per-zone values. It should also confirm that danger and intensity zones do not get mixed up.